The MAS import screen lets the dispatcher choose among several update modes, but the roster request to MAS only tells apart two cases: changed trips or the whole schedule. The mode the dispatcher picks is lost on the way to MAS, so the import cannot pull exactly the set of trips that was asked for. The wanted result: the selected mode reaches the roster request unchanged, and the request covers just the chosen day. Every leg of each Medicaid trip should come back as a separate import trip, so the import reflects what the dispatcher selected.

The import screen works out an integer updateMode from its radio buttons. The "new/changed" button gives 2, and the code also checks the value against 3. That integer then goes to the tool as the boolean updateMode != 3, together with a comment saying the roster asks only for changed trips or for the entire schedule. Any mode other than 3 therefore looks the same to the tool, and the request can never carry the distinction the screen already has.

I think the simplest fix is to let the tool's GetTrips take the integer and put it straight into the status element of the PullRoster version 3 request. The alternative is to keep the boolean and add a second flag or an enum mapping. That would add another translation layer between two places that already agree on the numbers, and each new mode would mean changing it again. GetTrips stays a thin internal entry point that awaits a private GetTripsInternal, so the caller keeps a stable name. The request sets startdate and enddate to the same day in MM-dd-yyyy format, passes standingorder No, and is sent with the existing MASRequest helper into a TPGetTripsResponse.

In the response I only build trips when responseStatus is "1000" and there is at least one trip. Any other status returns an empty list without throwing, so the screen shows "0 trips fetched" and does not crash. I keep only trips whose customer trip_status equals "1", a value held in a constant named for the Medicaid billing type. I then loop over the legs and turn each one into its own LogisticareImportTrip. AuthNo is the invoice number and the leg id joined by ';'. InvoiceAttestInternal probably splits on that character to get both parts back, so I need to confirm neither part can contain ';'.

Most fields map one to one: pickup and dropoff address, detail, city, state and zip, plus mileage cast to double and instructions as the pickup comment. Birthdate is set only when it parses. CustomerName is built as "first,last middle" and trimmed, which removes only the trailing space left by an empty middle name. ServiceDate takes the date part of pickup_date when it parses. If it does not parse, ServiceDate keeps its default, and the pickup and dropoff times are still built on top of it through FormatTime. ClientCode is the Medicaid number, and gender is passed through. SpaceType becomes WCH when the upper-cased transport type contains "WHEELCHAIR", otherwise AMB.

On the caller side, the only edit is to pass updateMode itself and drop the now-stale comment. The status text after the fetch stays as it is. Any other callers of GetTrips with the old boolean signature still need a look so they don't fail to compile or quietly send the wrong status.

A test should check the request XML: the same formatted date in startdate and enddate, and status equal to the integer passed in. It should also cover these cases:
- a non-"1000" status returns an empty list;
- a trip whose customer trip_status is not "1" is skipped;
- a trip with two legs gives two import trips with AuthNo "invoice;1" and "invoice;2";
- an empty middle name leaves no trailing space;
- "Wheelchair" in mixed case maps to WCH;
- an unparseable pickup_date or birthdate does not throw.